Deserializing a message whose repeated field is null on the target object loses every element of that field. The reader fills a fresh list but never stores it back, so fields like gsList, listActiveAttri and stoneList stay null after parsing. Lists that arrive null should come back populated with the decoded entries.

In each repeated-field case, the reader copies the object's list into a local such as items. If that is null, it creates a new List and appends the run of consecutive same-number entries to it. The new list is only ever held by the local, though, so once the case ends the object still has a null field and the parsed entries are gone. When the object already held a list, appending works, because the local aliases the field. That is why the bug shows up only for null lists.

The fix is to assign the new list to the field at the moment it is created, writing obj.gsList = items = new List. I prefer that over writing the field back after the loop, because a later non-adjacent occurrence of the same field number re-enters this case and should find the stored list. The same pattern exists in the other serializers, so they get the same fix. A test should deserialize into an object with a null list, check that every element is present, and also cover a field split by another field in between.